The shared test level layout puts the exit door and exit right next to the start, at x 7 and 9. The player can leave a level without crossing it, so these tests do not resemble a real level. The door and exit should sit at the far end, after the items, ledge, enemies and pit. Each level should also carry the ship part that matches its place in the profiles. The level tests must still pass on this layout.

The scene builder currently creates the door trigger at x 7 and the exit at x 9. My door test only walks Keen "right" from wherever EnterLevel leaves him until the DoorPanel collider becomes a trigger. The walker test puts a Yorp at x 3 and expects every turn after the first to happen below -0.9 or above 6.2. That is the span between the level's left edge and the door panel. Once the door moves to x 38 and the exit to x 40, both tests break. Walking right from the start would now cross the ledge, enemies and pit before reaching the door. The walker at x 3 would also no longer be boxed in by the panel.

For the door test, I'll place Keen at x 34, y 0.9 first and then walk right. This keeps the test about the panel opening, not about surviving the level. For the walker, I'll spawn it at x 40, next to the moved door, and change the turn bounds to below 38.9 or above 40.9. I'm assuming the geometry past the exit, probably the end of FloorEnd, still gives it a wall on the right. That needs a check. The jumper at 20 and its landing height stay as they are. The test should still require at least three turns and a landing.